The connector helpers reach into shared base-class state: the lower-case fields reqType and builder, and request-type constants that every helper inherits from the base. The search helper does this too. Each helper should own its request-type constant and set the base's public members, so the base class can stop exposing these details.

The SearchConnHelper constructor sets the lower-case reqType and builder fields of ConnectorHelper directly. It uses REQUEST_SEARCH_ITEMS, which it gets from the base class. Other helpers, such as GetTradesCountConnHelper, already set ReqType and Builder. So the base is being reached two ways, and the constants probably all live in ConnectorHelper. I want the base to stop carrying a list of every helper's request types. I will give SearchConnHelper its own private const REQUEST_SEARCH_ITEMS mapped to BusinessRequestType.SEARCH_ITEM_PAGE, and switch it to the ReqType and Builder members. The login and trade-buy-info helpers get the same treatment.

The mapping to SEARCH_ITEM_PAGE is the risky part. It has to equal whatever value the base constant held before, or the search business class will stop matching replies. A test should pin that the helper's ReqType equals the request type the search business class listens for. The URL and the PUBLIC signing element stay as they are.